Anything in SecureXMLFile that needs the initialization vector fails, because GetIV never returns it. Filling the result element by element through the function's own name calls GetIV again instead of storing a value. GetIV should return the same sixteen byte values, in the same order, so files written with them still read correctly.

GetIV first does ReDim on its implicit return variable to indices 0 through 15. It then sets each element with GetIV(n) = value. Inside the function, that form is taken as a new call to GetIV, not as an index into the return variable. So the function re-enters itself instead of filling the array, and callers never get the vector back. I could keep the per-element style by declaring a local array, filling it, and returning it. That would work, but it is sixteen lines that can still drift by one index. A single array literal, returned directly, is shorter and leaves nothing that reads like a self-call. I will add a short comment so nobody goes back to the old style.

The values and their order must stay exactly as they are. If any byte moves, existing files stop reading. A test should check that GetIV returns without re-entering, that the array has length 16, and that every element matches the current sequence position by position. A round trip through write and read would also be worth checking.